Test comments across the suites open with short tags such as "C1, C2, C5, C6, C8:", "C2:", "A6:" or "C11:". These codes mean nothing to someone reading a test on its own. Each comment should start with its plain description, so it reads clearly without knowing what the tags refer to.

In this file, the comment above the export type test starts with "C1, C2, C5, C6, C8:". The comment above PedidoCompraLinea_TarifaAnadida starts with "C2:". The text after each tag already says what the test checks: the export reads ENTERO as int and not as the long of LONG, and "Añadir a la línea" in the tariff dialog reaches the order line screen. The tags add nothing a reader can use. I drop each prefix and capitalise the word that follows it ("Each", "Añadir" keeps its quote), leaving the rest of the wording unchanged.

The other test files carry the same kind of prefixes, including A2, A3, A6, C7 and C11. I remove those too, so no comment keeps a tag while its neighbours lose theirs. Only comment text changes. Test names, Fact attributes and assertions stay as they are, so there is no behaviour for a new test to cover. The existing tests should still build and pass without edits.